The checks that decide when to reshuffle the chest and chance decks are hard to read because of redundant casts around a simple comparison with the "0" bottom marker. They should read as a plain string comparison, with reshuffling behaving exactly as it does now.

Today both decks test whether the top of __cards_cheststack or __cards_chancestack is the "0" marker pushed at load. Each test wraps the Peek() result in an `as string`, then a redundant `(string)` cast, and also writes the literal as `"0" as string`. Both sides already have the static type string, so == is ordinary string value equality. The extra casts add noise and change nothing. I reduce each test to `(stack.Peek() as string)=="0"`. This still calls __cards_shufflestack2 for the chest deck and __cards_shufflestack1 for the chance deck.

I keep the `as string` and do not switch to calling Equals on the peeked object. That would throw if an entry were null. It would also behave differently if a non-string entry ever sits on top: such an entry currently becomes null and compares false. I also leave the stack's element type alone, because changing it probably touches the code that pushes cards elsewhere. An empty stack still makes Peek() throw, as before. A test should show that each deck reshuffles once "0" is on top, and that it does not reshuffle for any other top card.